The logic editor cannot put a link marker on the canvas between an output handle and an input handle, so a connection has no visible, clickable point. Links should get a small marker that sits above the boxes, follows the current zoom, and responds to clicks.

The link diamond already has its click panel, original size and a Refresh that scales by (1 - scale), as LogicObjectLinker.Scale does. Nothing builds it from a pair of linkers, though. The surrounding classes (manager, object, linker, drag line) are getting constructors that wire the canvas together, and the diamond needs the same. I take the output and input linkers and keep both. I make a 12 by 12 panel, hook its MouseDown to the existing LogicLinkDiamond_MouseDown, and add it to the output linker's m_ParentPanel. The linker constructor sets m_ParentPanel to the manager's background, so both ends share the same canvas.

I call BringToFront so the marker is not hidden under object boxes or handles. I call Refresh at once so its size and place match the current zoom, which could be non-zero when a link is made. A test should check three things: a new link adds exactly one panel to the background, in front of the other controls; its size reflects the current scale; and a mouse press reaches the diamond's handler. Whatever removes a link probably also has to take the panel off the canvas, and that still needs a look.